When a user-create request has a whitespace-only Certificate and no Thumbprint, validation rejects it as missing credentials. But the credential choice still picks Certificate, because it only checks for null. Whitespace should count as absent in both places, so that validation and credential selection agree.

Right now Validate in UserCreateApiRequest treats a blank Certificate as absent through string.IsNullOrWhiteSpace. GetCertificateInfoChoice, though, only tests Certificate != null. A request with Certificate set to spaces and a real Thumbprint passes validation. It is then routed as a Certificate choice, and the Thumbprint is ignored, which is probably not what the caller meant. The existing comment even calls this out as a known mismatch. I'd rather fix the mismatch than keep documenting it. I'm making GetCertificateInfoChoice use the same IsNullOrWhiteSpace test, so a blank Certificate falls through to Thumbprint and then None. The precedence stays Certificate, then Thumbprint, then None. I'm also rewriting the comment to say both places now agree.

I'm not touching the Thumbprint branch of GetCertificateInfoChoice. I still need to check whether it already tests for whitespace, and whether the other requests that share this precedence have the same null-only check. Tests should pin down three cases. First, a whitespace Certificate with a valid Thumbprint yields Thumbprint. Second, a whitespace Certificate alone fails validation. Third, a non-blank Certificate still wins over a Thumbprint.